The BELLENO3010F form cannot be brought up. Its static setup expects a literal table that does not exist, and its working storage for amounts, dates, messages and the menu line is never set up. Editing any entry box also leaves whatever message was last shown, rather than bringing back the menu line. The form should build, start with blank working fields, and redisplay the menu line whenever the user types.

The static constructor already calls `_MF_INITCLS()`, but nothing defines it. So `_MF_LITBLOCK` never gets its edit pictures, and `_MF_OSBLOCK` has no initializer for its layout. That layout is the amount at 0..14, type at 16..33, added-by at 40..49, answer at 56, message at 64..106, date work area at 112..119, amount work area at 120..136, a byte at 168 and the 90-byte menu line at 176..265. I'll allocate 266 bytes and fill them all with spaces, because every field here is alphanumeric. The 3020 form also forces its account digits to zeros; this form has nothing like that, so I won't add it. The literal block sets the 99/99/99 date picture at 0..4 and the "$.," signs at 5..7. It puts $$$$,$$$,$$9.99 at 9 and $$,$$$,$$$,$$9.99 at 17, with spaces at 8 and 27. These offsets must match whatever the masking code passes to `Store64bitNumericEdited`, so I still need to check those call sites.

For the menu line, I'll follow the sibling forms. One shared text-changed handler, guarded by the busy flag `llu`, copies bytes 176..265 into `lmj`. The guard matters because the load code sets fields while the flag is 1, and those changes must not overwrite the menu line. I also need to confirm that the designer wires the entry boxes' TextChanged events to this handler, and that the instance initializer probably calls `_MF_INITOBJ1`. A test should open the form and check that the edited work areas start as spaces. It should also check that after a message is shown, typing with `llu` at 0 restores the menu line, and that typing with `llu` at 1 leaves the label unchanged.